In the message-registration wrapper, the register-change and cancel-change methods send the mapped error code through an extra signed local before turning it into the unsigned return value. This adds nothing and makes the methods harder to read. Tidy both failure paths so the conversion is direct. Callers must see exactly the same returned values as before.

Right now, when T_BKHMsRegistChange or T_BKHMsCancelChange returns nonzero, each method calls BkCommon.ToErrorCode with the current method name, the type name, 0x00010001u and false. It casts that result to Int64 and stores it in callResult. It then casts callResult to UInt64 and assigns it to returnValue. The detour through a named signed local is pure noise. What ToErrorCode actually returns still needs a look, but if it is an integral type that widens without change, a direct (UInt64) cast gives the same bit pattern. For a negative value, the signed-to-unsigned conversion is a bitwise reinterpretation either way. The only case that needs care is a return type that is not a 64-bit-compatible integer, so I will confirm that before collapsing the cast.

I will assign returnValue straight from the cast call in both methods. I will keep the comment that the signed code is reinterpreted bit for bit as unsigned, and move it onto the assignment in the register path. No other file needs to change. A test should force each native call to fail and check that the returned ulong equals the ToErrorCode value reinterpreted as unsigned, including a negative code. It should also check that success still returns the default returnValue.